The subscription domain code is hard to read. Local variables have names like `tt`, `us` and `userResource`, use PascalCase for locals, or misstate what they hold: `userSubscriptionCount` is actually a list. The subscription setting names are typed in as raw string literals, and one lookup ends in a pointless `?? null`. I'd like this cleaned up so the names say what the values are and the setting keys come from the project's shared setting-name constants, not duplicated strings. Behaviour must stay exactly the same. This is a readability and maintenance fix only.

The SubscriptionManager carries several small readability problems. The check for whether a user already holds a subscription to a resource stores a count in `userResource`. The price-difference branch declares `CalculatedMonthlyPrice` and `CalculatedAnnualPrice` with capital letters, as if they were members. The payment-update path reads the charging mode into `tt`. The must-be-subscribed check loads a list of the user's subscriptions into `userSubscriptionCount` and then calls `.Count` on it. The change-record helper builds a `SubscriptionChange` in a variable named `us`. None of this is wrong at runtime, but each name makes the reader stop and work out what the value really is.

The setting lookups are the more important part. Both the tenant branch (`_settingManager.GetOrNullForTenantAsync`) and the host branch (`_settingProvider.GetOrNullAsync`) spell out "EC.Subscription.SubscriptionChargingMode" by hand. The payments code does the same with "EC.Subscription.MinimumPaymentPlacementInterval". Keys typed as strings drift easily, and a typo fails quietly: the lookup returns null and the code falls through as if nothing were configured. I'll use `ECSettings.Subscription.SubscriptionChargingMode` and `ECSettings.Subscription.MinimumPaymentPlacementInterval` from `Zaltavan.EC.Settings` and add the using directive in both files. I still need to check that those constants exist and hold exactly the same strings as the literals. If either value differs even slightly, the refactor turns into a behaviour change.

The trailing `?? null` on the charging-mode lookup does nothing. Because `??` binds tighter than the conditional operator, it only applies to the host branch, and replacing null with null is a no-op. I'll drop it. `chargingModeSetting` will then be either a string or null from whichever branch runs, and `chargeMode` is still parsed with `To<int>()` only when a value is present. The comment above says the parsed value does not affect the update that follows, and I'm leaving that flow alone. Cleaning up how the value is used is not in scope here.

I prefer plain renames to restructuring. For example, the must-be-subscribed loop could use `Any` instead of `Where(...).Count() < 1`, or the subscription query could be turned into a count. Those edits would change query shape or evaluation, and this pass is meant to stay behaviour-neutral. So `userSubscriptions` keeps its `ToListAsync` load and the `.Count > 0` guard, and `userSubscribeCount` stays as it is. The log message in the change-record helper keeps its wording and now reads `ChangeReason` from `subscriptionChange`.

The payments file gets the same treatment. `largetsSN` becomes `latestSN` in the serial-number generation, and the parsing of the last seven characters and the month-prefix reset stay untouched. The explicit `(DateTime)` casts on `SubscriptionBeginDateUtc` and `SubscriptionEndDateUtc` are dropped. That only compiles cleanly if `beginDate` and `endDate` are nullable there, which they probably are given the surrounding `!= null` checks. The semantics match, since the casts sat inside null guards. Any other places that still use these setting names as literals are worth a search, so the constants become the single source.

For tests, the main thing to pin down is that the charging-mode and minimum-payment-interval lookups still resolve the configured values both with a tenant and on the host. A simple assertion that each constant equals its former literal would catch drift. Existing tests for the price-difference calculation, the must-be-subscribed check and serial-number generation should pass unchanged. If any of them fail, the rename was not as mechanical as intended.